The playlist page header on the Mac client is still wired to a playlist details view model and helper namespaces that this client app does not use. As a result, the header cannot show the cover, name and piece information of the playlist that is actually open. The header should take the app's own playlist view model and show that playlist's cover, title and pieces as the data loads. When a playlist has no pieces, the header should hide that line rather than show an empty or misleading value.

Today `PlaylistHeader.Bind` casts the incoming view model to `PlaylistDetailsPageViewModel`. It watches `Playlist.Cover`, `Playlist.Name` and `Playlist.TotalDuration`, and it pulls in `Com.Wellevia.App.Mac`, its Utils namespace and a Kda extensions namespace. The page hands the header the core `PlaylistViewModel`, which exposes its data through `PlaylistModel` with `Cover`, `Title` and `Pieces`. So the cast and the property paths point at the wrong type. I am retargeting the header at `PlaylistViewModel` and at those properties, and importing ReactiveUI and System.Reactive.Linq directly for `WhenAnyValue` and `Where`. `Bind` is generic in `TViewModel`, so a direct cast to a concrete class is awkward. Casting through `IMvxViewModel` first keeps it simple without changing the base signature. `SubscribeTo` and `Extensions.RoundCorners` must still resolve once the old Mac namespaces go, so I need to check where they live.

The existing rules stay as they are. A null cover is skipped so the previous image remains, covers get a radius of 4, and a null title is ignored. The label the header calls `TotalDuration` now reads from `PlaylistModel.Pieces`. I still need to confirm that the `MMSSStandardFormatted` call in that subscription suits the type of `Pieces`. For empty playlists I am adding a `HasMusicItems` property whose setter hides `TotalDuration`. That label is created by `SetUpView`, which the base constructors call first, so it exists by the time anyone sets the flag. The remaining binding applies updates only after the list has loaded. I still need to check it against the view model's new `ListIsLoaded`.

Elsewhere, the base header gains a `ViewModel` setter that calls `Bind`, and the page sets it. The view model also raises a change for `PlaylistModel` after loading, so `WhenAnyValue` sees the new instance. Tests should cover three things. Title and cover should update when `PlaylistModel` is replaced. A null cover should keep the old image. Setting `HasMusicItems` to false should hide the count label, and setting it to true should show it again.